The interface invoker classes read the Java handle through an explicit cast, `((global::Java.Lang.Object) this).Handle`, in every constructor and every JNI call. The cast adds nothing, because these classes already derive from `Java.Lang.Object`, and it clutters many lines. The handle access should read simply as `Handle` in every invoker, with behaviour unchanged.

Each invoker, such as `IΛυλυλυυInvoker`, derives from `global::Java.Lang.Object`. Its constructor calls `JNIEnv.GetObjectClass` on the instance handle, promotes the result to a global `class_ref` and deletes the local reference. Each forwarding method then passes the same handle to `JNIEnv.CallVoidMethod`, `CallObjectMethod` or `CallBooleanMethod`. Everywhere the handle is reached through an upcast of `this` to `Java.Lang.Object`. Because the class is already that type, the cast should resolve to the same inherited `Handle` as a plain `Handle`, and the emitted call should be the same.

So I am replacing each cast expression with `Handle` and leaving all else alone. That means keeping method IDs, signatures, argument marshalling and reference ownership as they are. One point needs checking: whether any invoker, or any interface it implements, declares its own `Handle` member. If one does, the bare name could bind to something else, so that has to be confirmed before the edit. The same substitution is needed in every invoker file, not just this one. A test should check that each invoker still builds and still dispatches calls to the Java instance it wraps.